The helper shares one SQLite connection to the music player's history database between a background cleanup that deletes old historyTracks rows and GetLatestCloudSong, which reads the newest row. Nothing stops the two from using the connection at the same moment. A failed open can also leave a half-made connection in place instead of letting a later call retry. The 32-bit process check leaks a Process object on every call. Access should be one at a time, a failed open should be retried, and process handles should be released.

Right now the cleanup loop builds a "delete from historyTracks where id <> @id" command on cloudMusicConn. GetLatestCloudSong runs "select * ... order by playtime desc limit 1" on the same connection, and the two can run on different threads with no coordination. An SQLiteConnection is not meant for use from several threads at once. A private readonly lock object held around each command's using block makes them take turns. I prefer that to giving each path its own connection because the sharing is intended and the open logic already lives in one place. I still need to check that nothing else touches cloudMusicConn without the lock.

When opening throws, the catch only logs the error. cloudMusicConn may already hold a constructed but unusable connection, and the "is"/"is not" check then treats it as live. If I dispose it and set it to null in the catch, the next GetLatestCloudSong probably takes the reopen path. The null-conditional covers the case where the constructor itself threw.

In the 32-bit check, Process.GetProcessById(processId).Handle drops the Process without disposing it. I keep the Process in a local and dispose it in the catch if getting the Handle failed. I wrap the IsWow64Process call in a using so the handle stays valid until the call has finished. The memory reader's MEMORY_BASIC_INFORMATION in another file gets the same care: RegionSize becomes pointer-sized so the struct has its native layout. A test should check the struct's size and the RegionSize offset for each bitness. The locking is hard to test well, so I only need to confirm it doesn't deadlock.